The media-info parser fails on dumps that lack certain entries. An audio "Stream" line with no "fps" token makes the whole parse throw, and so does a dump with no "Codec ID" or "Format" entry. Several results are also wrong. The General section's Duration never reaches the Time section of the report. VideoAspect carries a trailing line break. A one-channel track is reported as "5.1". Parsing should tolerate missing values by leaving them unset or unreported rather than failing, and these fields should come out right, so that probing ordinary files gives a usable summary.

The parser walks the dump line by line. On a "Stream" line it pulls out a frame-rate token and a bit-rate token, then calls decimal.Parse on both with the en-GB culture. If either token is missing, the string stays empty and Parse throws out of the method. The existing comment admits this. An audio Stream line such as "Stream aac 48000 stereo 128 kb/s" has no fps, so any dump with an audio stream written that way fails. I want each parse to happen only when its token was found, and otherwise leave that field alone. Then the video line's FramesPerSecond survives the later audio line. As the code stands, the audio line's bit rate then lands in Bitrate, and a test should record that.

The "Video" and "Audio" branches have the same weakness in a different form. Each searches the whole dump with IndexOf for "Codec ID" or "Format", then uses that position as the start index for the next "\r\n" search. When the label is absent, the position is -1 and the second IndexOf throws. I will only do the substring and append the report line when the label is found, and otherwise report nothing for it. I am deliberately keeping the whole-dump search, which takes the first occurrence rather than the one in the current section. Changing which entry is reported is a separate question from not crashing. I will update the comments to say that a missing label means no output.

Duration is a routing problem. The Duration branch sits before the isGeneral checks in the else-if chain, sets copyLine = false and consumes every Duration line. So the later time-section handling, which should report the General section's duration under "-- Time --", is never reached. Restricting that branch to !isGeneral lets Duration lines from the General section onward fall through to the time section, while earlier ones are still only read. I still need to confirm that the time branch formats the value the way the test expects.

Two smaller fixes follow. VideoAspect is stored with "\r\n" appended, which is report formatting leaking into a data field. The text output already adds its own line break, so the stored value should just be the text after the colon. For channels, the check compares exactly against " 2 channels", with the leading space, and anything else becomes "5.1". I will add an exact match for " 1 channel" that maps to "Mono". The comment should say that only one or two channels are recognised. Other wordings still fall to "5.1", which I am not changing here.

The existing rule test needs adjusting. Its VideoAspect expectation drops the trailing "\r\n". Its dump gains a General-section "Duration : 90" line, with an assertion that the text contains "-- Time -- \r\nDuration : 00:01:30". A new test should feed a dump with a video Stream line carrying fps, an audio Stream line without fps but with kb/s, and no Codec ID. It should assert three things: no exception, no "Video Codec" line in the text, and FramesPerSecond of 25 with Bitrate of 128. A mono case on the channel theory would pin the new mapping.

Nothing outside this method needs to change for the parse behaviour. Callers that read VideoAspect may have been trimming or concatenating it around the old trailing newline, so those uses probably need a look.